In the checklines coroutine generator and enumerator classes, the back-reference to the owning level object goes by opaque field names such as hha, hiz, hkz and jff. These say nothing about their role and differ from class to class, which makes the coroutine code hard to follow. Give that reference one clear, consistent name everywhere.

Checkline01Generator keeps the checklines5reels_zod instance that creates it in a field called hha. GetEnumerator hands that instance to a new Checkline01Enumerator, which stores it in hiz. Other partial pieces of the same classes read these fields. The Checkline01 MoveNext calls hiz.checkline01(), and sibling classes such as Aniw3p2Generator, Checkline01rtlEnumerator and the checklines3reels_lvl07 generators each use their own cryptic name for the same idea. Nothing in the code's behaviour needs separate names. I'll rename every such field to owner. The only other choice would be a per-class descriptive name, but these classes only ever refer to their enclosing instance, so one name is clearer.

Because these are partial classes, every reference in the other partial files has to change in the same step. This includes MoveNext bodies and doc comments like the one in Checkline01rtlEnumerator that mentions jhf. Otherwise the build fails. The nested enumerator's owner field hides the generator's owner, because it is declared in a class nested inside the generator. The enumerator's doc comment already calls the field "the owner". The classes are marked [Serializable], so I'll still check whether anything depends on the old field names. A build plus a run of the line-check coroutines should confirm the behaviour is unchanged.